BrxStructuralFramingData declares its face lists and circumference face as readonly fields but never gives them an object, so they start out null and any code that fills or reads them can fail with a null reference. Every instance should begin with empty, usable collections and a face record.

In BrxStructuralFramingData, mFrontFacesArea, mFacesGirthedArea, mFreeFacesArea, mUpperFacesArea and mFaceCircumference are protected readonly with no initializer. Readonly means they can be set only in an initializer or a constructor, and probably no constructor sets them. So they stay null for the object's whole life, and adding to a list, disposing or comparing would hit a null. The same pattern turns up in the other data classes too, such as the roof, roof-layer and element-id-array holders, so I want the same fix everywhere.

I'll give each field an initializer: empty List<BrxFaceData> instances and a new BrxFaceData(). This keeps them readonly and doesn't depend on every constructor, including any parameterless one used for COM via the Guid, remembering to set them. I still need to check that BrxFaceData has a public parameterless constructor, and that no constructor reassigns these fields afterwards. A test should create an instance and check that each list is non-null and empty, and that CompareTo and Dispose work on a new object.